The proxy round-trip test only exercises the StandardTP700P_PE1711 screen item proxy. It never covers a proxy that hands its host object on as a property table, such as the HmiDotNetScreenItem proxy on HMIClient_PE1305. That path needs the same guarantees. Calling CreateProxy again with the host must give a new proxy of the same type. The target type must resolve, the type must be registered once, and an unregistered name must still resolve to null.

The test creates a proxy through PartDevices.CreateProxy and gets the HmiObject host back. It calls the proxy's own CreateProxy with that host and checks that the result is a different instance of the same proxy type. It then checks three things through TypeResolver and the static GetTargetType. A name with ".Unregistered" appended resolves to null. GetTargetType returns the real GraphX type. The real name is registered. Right now all of this runs against StandardTP700P_PE1711 and GraphX_HmiScreenItem, whose proxy probably passes the host straight through. So the property-table form of host passing is never checked by this test, and a proxy that rebuilds itself from a property table could break unnoticed.

I'm moving this test to HMIClient_PE1305 with GraphX_HmiDotNetScreenItem, whose proxy hands its host on as a property table. The expected target type and registered name become HmiDotNetScreenItem, and the unregistered probe gets the matching prefix. I'm retargeting rather than adding a copy because the assertions stay exactly the same and only the subject changes. I'll add a short comment saying why this device was chosen. The supporting changes elsewhere that let the second CreateProxy accept the host in this form still need a check. The test should fix a new instance, the same type, correct target-type resolution and registration.